The interop thunks for wrapped .NET types such as CollectionBase, ReadOnlyCollectionBase and Array report cast and type-check outcomes as bare integers: 1, 0 and ~0. Someone reading btp_IsAssignable, btp_CastAs, btp_ReInterpretObj or btp_TypeOf has to know by heart that 1 means a cast with no conversion, 0 means no cast, and ~0 means an error. That makes the generated code hard to review, and it is easy to return the wrong value by mistake. The codes should be named, and used the same way across all the thunks, while the values Python receives stay the same.

Right now every btp_* function in this class returns a literal int. btp_IsAssignable returns 1 when ToNotNullInstance gives back a CollectionBase and 0 when it does not. The two VariantArg-based functions, btp_CastAs and the overload above it, return 1 when the value is null or is a CollectionBase, and 0 when the type does not match. If the body throws, either a PyInterruptContextException or any other exception after ReportException, they return ~0, which is -1. btp_ReInterpretObj and btp_TypeOf return 1 on success. Their catch blocks return 0, not ~0. That difference is easy to miss when the values are bare numbers.

The cause is simply that the contract with the native side lives only in numbers. The same literals are repeated in CollectionBase, ReadOnlyCollectionBase, Array and probably every other generated wrapper. So I want a single CastResult holder with NoCast, WithNoConversion and Error, and every thunk returning those names. I keep the return type as int instead of switching the signatures to an enum. These are probably unmanaged entry points whose signatures the native side depends on, and int constants change nothing at the boundary. The values must stay exactly 0, 1 and ~0. Otherwise the caller would read every result differently.

I deliberately do not "fix" the catch blocks of btp_ReInterpretObj and btp_TypeOf to return Error. They return 0 today, so I map them to NoCast and keep the behaviour as it is. Whether the native caller treats their failure as "no cast" or would rather see -1 is a separate question, and it still needs a look. The null branch also stays as it is: a null value still counts as a successful cast with no conversion. The name WithNoConversion suggests there may later be a result for casts that do convert. None of these functions produce one, so I add nothing beyond the three existing codes.

The same replacement has to happen in the Array and ReadOnlyCollectionBase wrappers. It also has to happen in whatever generator template emits these files, or the next regeneration brings the literals back. CastResult itself has to be defined somewhere in the interop namespace. While I'm in that area, I'll also fix the misspelt CallbacArgumentOutOfRange helper and rename the unclear mtid local to errorObj, since both are only renames.

A test should pin the numeric values: NoCast is 0, WithNoConversion is 1, and Error is -1. It should also check each thunk's outcome for a matching instance, a null, a mismatched type and a thrown exception, so that behaviour stays identical to today's.